Clans collect donation points during each donation period, but members get nothing for them. Today a member can only claim the daily box. When the last period's donations reach a box, the clan screen should offer it. One tap should grant the reward once, reset the clan's donation points, and hide the box, and it must stay claimed after a restart. Clan rewards, both this box and the existing daily box, should be handed out through the reward-box popup, shown after the clan character's motion plays. Today the gold simply arrives with no popup.

The clan journey test (J72) taps "DailyBox", waits until the member's gold reaches 5200, and then goes straight on to the chat. No reward popup stands between the claim and the next tap. Clan donations exist as data: the clan object carries "DonationPoint", and ClanService knows about donation periods. But the clan screen shows no box for them and has no way to pay them out. The missing part is the period-end payout and the presentation that goes with it.

I plan to hang the box on the clan screen as "Join/ClanBox". It shows only when the previous period's points reached a threshold. Claiming it grants gold, zeroes "DonationPoint", and hides the box. I want every clan reward to go through the existing reward-box popup after the clan character's motion, not credit gold silently, so the daily box changes too. That means the daily-box test has to open the popup before it taps "ChatOpen". Otherwise the chat button probably sits behind the popup. The popup steps are the same in both tests (wait for "RewardBoxOpenPopup/BoxOpen", tap it, Skip, All/OK, then wait for the popup to go away), so I put them in a small helper rather than repeating them.

For the donation test I can set up the state directly. I set "DONATION_PERIOD" to one less than ClanService.DonationPeriod for the clan, which marks the points as belonging to a finished period, and set "DonationPoint" to 150. The edge cases are claiming twice and a restart. After the claim the box must be gone and the points must be 0. After game.Restart the box still must not appear. So the claim has to be persisted with the clan, not held as screen state. A period whose points fall short of a box should also show nothing, so the threshold check has to be part of deciding whether the button is shown.

The test should pin down that gold becomes 5300 after the claim. It should check that the popup opens and closes, that "Join/ClanBox" is inactive afterwards and after a restart, that the clan's "DonationPoint" is 0, and that Player.Errors is empty. Server-side code in ClanService and the clan screen view need the matching changes. I still need to check that the motion-then-popup sequence runs the same way for the daily box.